Two helpers misbehave depending on the environment. Parsing a CP56Time2a timestamp fails or returns the wrong date on machines whose culture writes the day first, such as en-GB, even though the timestamp text is always month first. Asking the file handler for ".txt" files should return only files with exactly that extension, never files with no extension or with an extension like ".tx". Both need fixing and regression tests.

CP56Time2a.Parse builds a text of the form "03/09/2024 14:05:07.089", month first, and then reads it back with DateTime.TryParse under CultureInfo.CurrentCulture. On an en-GB machine that text is read day first, so 9 March quietly becomes 3 September. A date such as 13 March gives "03/13/2024", which cannot be read at all, so Parse returns false. Since the text's layout is fixed by the code, not by the user, I read it with CultureInfo.InvariantCulture instead of adding a culture parameter or reordering the fields. The test sets the thread culture to en-GB, round-trips 13 March through Create and Parse, and restores the original culture in a finally block so later tests are not affected. Using day 13 makes the bug fail loudly instead of giving a swapped date that only an exact comparison would catch.

For FileHandler.GetFiles with an extension filter, I still need to check how the match is done. It probably compares loosely, for example with a containment test, which would let "e.tx" through because ".tx" is part of ".txt". An empty extension on "d" may match the same way. The test adds both files to the folder and expects GetFiles(".txt") to return only "a.txt". It also expects the unfiltered listing to include "d" and "e.tx", so the fix narrows the filter without hiding files.